The key-signature insertion code in the bar class is hard to read. It declares the set of notes that get the split note's pitch with an implicit type, and it adds an unneeded `this.` to the `SetPitches` calls. I want the type written out and the calls written like the surrounding style. Behaviour must not change at all, because this is a readability cleanup only.

Inside the bar method that inserts a key signature, the notes to retag are gathered with `MyNotes.FindAll_BeatBetweenExclusive(KS2Add.beat, maxBeat)` into a `var`. The upper bound `maxBeat` is the first transposed object's beat when that object's `ParentBar` is this bar. Otherwise it is positive infinity. Because the local is a `var`, a reader has to look up the method to learn it yields `MusObj_NoteType` items. Those items are then projected into `Tuple<MusObj_NoteType, Pitch>` pairs with `splitNotePitch`. I'll declare it as `IEnumerable<MusObj_NoteType>`. The `.Select(...).ToArray()` call only needs an enumerable, so it compiles the same way. If the method returns a `List`, nothing in this method uses list-specific members on it, so widening the static type is harmless. I'll also drop `this.` from both `SetPitches` calls, since it adds nothing here.

The order must stay exactly as it is, with the split-note pitches set first and `SetPitches(transposedMap)` applied after the key signature. The comment explains that reordering would let the new key signature change the transposed notes. No test needs to change. The existing key-signature insertion tests, if any, should still pass unchanged, including the cases where `maxBeat` is infinite and where it is bounded.